The alarm binding code uses several different names for the same binding kinds. The "all alarms" source is called CustomGroups in some places and AllAlarms or All in others. The alarm-group-objects source is called ControlGroups. These names don't match what the sources are, and the serialized strings can disagree between writers and readers. I want one consistent, descriptive naming so that saved bindings round-trip and the code is readable.

In this file, two switches map AlarmBindObjectType to binding sources. CustomGroups builds the all-alarms source: CreateAllAlarmsBindingSource in one switch, AllAlarmsBindingSource in the other. ControlGroups builds the AlarmGroupObjectsBindingSource, through AddAlarmGroupObjectsBindingSource in the store in one switch and directly in the other. Elsewhere the same "all alarms" concept is written as AllAlarms (in a save dictionary and in cross-reference matching) and as All (in the alarm service and the binding loader). The type is also persisted via ToString. So a binding saved under one name and compared against another probably fails to match. The names CustomGroups and ControlGroups also say nothing about what they select.

I'll rename the members to Alarm for the all-alarms source and AlarmGroupObjects for the group-objects source. Then I'll update every switch and comparison: both switches here, the other binding factory, the default in the type-resolution fallback, the save dictionary default, the cross-reference matcher, the alarm service and the binding loader. The same cleanup touches AlarmGroupType (Common/Single become AllAlarm/Alarm) and Bindable.CanNotBinding becomes None.

Since the string form is persisted, existing saved data containing the old names still needs a look. It may need a parse fallback for CustomGroups, ControlGroups, AllAlarms and All. Tests should check that each enum value creates the right source type, and that saving and reloading an all-alarms binding keeps Alarm.